In the job initialization code, the comment explaining that each Job gets its own array instance sits above the _jobRunWithoutOutlook assignment instead of the _tabnJobmax allocation it describes. Readers are misled about which field the note concerns; the comment should be beside the array it documents.

At present, Initialize Job sets _jobStartTime to DateTime.MinValue and then has a two-line comment saying each Job gets its own array instance, so changing one job's values through TabnJobmax does not affect other jobs. But the next statement assigns _jobRunWithoutOutlook from runWithoutOutlook, which has nothing to do with arrays. The array it really means, _tabnJobmax = new int[]{2, 1, 2, 2, 3}, comes later under a separate "needed for the SetTime" comment. The note probably drifted when the fields were reordered.

I'll move the two comment lines down so they sit directly above the _tabnJobmax allocation, below the existing "needed for the SetTime" line. No statement changes and no behaviour changes: the array values, their order and the per-instance allocation stay the same, and no test is needed. If anything, a test that two jobs hold separate _tabnJobmax arrays would match the comment's claim, though that already holds.